The expense detail sheet (支出明细表, 061008230) of the public institution report does not keep its figures. Amounts entered there are lost on save and do not come back on reload. Its rows, amounts and remarks should be saved into the report data and loaded back from it, like the balance sheet.

Today the 230 control's constructor only trims the designer sheet to 12 rows and 15 columns. It has no load or save of its own, so nothing maps the sheet to the report data. The net asset change sheet (232) has the same gap. My plan is to register the sheet with RegisterSpread, as 229 does, so cells are addressed by sheet row and column. Sheet rows 3 to 11 become grid items numbered 1 to 9 by ewbhxh, with the item name from column 0. Columns 1 to 13 map to hj through qtfy, and column 14 holds bz. Save builds a fresh zcmxbVO each time. On load, any item whose ewbhxh does not parse or falls outside 1–9 is skipped, and a null bz is left alone. I am keeping hj as whatever the sheet holds rather than summing it in Save, because the sheet's 合计 column probably already totals the row.

The data side needs new VO classes for both sheets, and PublicInstitutionReport probably needs zcmxbVO and jzcbdqkbVO members; that still needs a look. The existing save test is the natural place to check this. It should write 5 into sheet row 4, column 2 (财政拨款支出, 基本工资), save, reload, and expect grid item [1] to read "5.00" for both jbgz and hj. The jbgz check covers the row offset and the column order. The hj check covers the row total being carried through.